Each property on the configured-set-features view DTO is meant to carry two column mappings: one for the NPoco data layer and one for the reflection utilities. Both are written with short attribute names (`Column` and `ColumnAttribute`), so which type each one binds to depends on the `using` directives in the file. That is fragile, and probably ambiguous now that both namespaces are imported. Each property should bind unambiguously to both attribute types, with the same column names and types as today.

Today every property in this DTO has a pair of attributes, `[Column("X")]` and `[ColumnAttribute("X")]`. The pairing only works if the compiler resolves the first to one attribute type and the second to the other. In C#, `[Column]` can match either a type called `Column` or one called `ColumnAttribute`. If both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are in scope and each defines a column attribute, the short names are probably ambiguous, or they silently point at the same type twice. In that case one of the two mappers would not see the column name it expects.

I'll write each attribute with its full name: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. Then the binding no longer depends on imports. I could instead use a `using` alias, but that still depends on file-level directives. The DTO view files would need matching aliases, and other files may lack them. Full names are longer but need nothing else. The same rewrite applies to the sibling view DTOs, such as the SetDeviceByOwner, ConfiguredSets and StandardSetPrimaryNumber views. Once the attributes are fully named, `using` directives those files no longer need can go.

The column strings must stay exactly as they are, including the underscore names like `Directory_Number` and `Port_Name`, because they bind to view columns and not to property names. Property types stay as they are too: `SwitchGUID` remains `System.Nullable<System.Guid>`, and the other three GUIDs stay non-nullable. A test should use reflection to check that every public property carries both attribute types with identical column names. A second test should check that a row with a NULL `SwitchGUID` loads it as null.